The attendance and fee endpoints in this service are hard to read and maintain. Local variables have names that say nothing about what they hold, and some are actively misleading: a table of attendance rows is named after mobile numbers, and a college lookup is named after culture codes. The helper that loads a student's fee heads has a name unrelated to its purpose. Some region titles give route templates that differ from the real ones, and there are leftover empty regions. I want names and labels that match what the code does, with no change in behaviour or in the JSON responses.

The attendance GET method builds an A_Attendance into a local called RedTea. It fills a DataTable of the day's attendance records into a variable called MobileNo, then walks it against Information to mark each staff row present or absent and to append the punch time to StaffName. The POST attendance method looks up the college row into a DataTable called CultureCode. It uses that table for the school code, the short name and, inside the save loop, the ClgId passed to teacher_attandance_Update and teacher_attandance_Insert. GetFeeDetails and GetFeeDetailsPTA again build their result in a RedTea. GetFeeDetails calls a protected helper, BindImage2, which its own region comment describes as returning the student's fee heads, one row each.

None of this is broken at runtime. The names just mislead. MobileNo holds attendance rows, not phone numbers. CultureCode holds a tbl_college row. BindImage2 has nothing to do with images. The region headers for the two fee methods say "StudentDetails={StudentId}", but both UriTemplate attributes use "StudentId={StudentId}". Anyone searching regions to find a route gets the wrong string. Inside both fee methods there is also a "Line No. of 136-162" region around a block of empty lines and the student-field assignments, and in GetFeeDetails an unnamed dashed region around the fee-details loop. Neither tells a reader anything.

I'll rename by role. RedTea becomes Attendance in the attendance method, which matches the name the POST method already uses for its A_Attendance parameter. It becomes FeeMaster in both fee methods, which matches the parameter name PostFeeDeposit uses. MobileNo becomes AttendanceRows, CultureCode becomes College, and BindImage2 becomes FeeHeads, taken straight from what its region comment says it returns. I'll correct the two region titles to the real templates and drop the empty and dashed regions. I considered leaving the helper name alone and only fixing locals. But BindImage2 is the most confusing name here, and it is protected, so renaming it is cheap as long as I update every caller.

The rename has to reach the other partial-class file. PostFeeDeposit passes BindImage2(...) into CalculateAmount, so that call must become FeeHeads(...) or the build fails. I'll also grep the project for other uses of BindImage2, including any subclass, since a protected member could be called from a derived type. In the attendance method I should check that a local named Attendance doesn't clash with anything else in scope. The SQL text mentions Attendance.AtDate, but that is inside a string literal and unaffected. Whether a type called Attendance exists in the namespace still needs a look, though a local would shadow it harmlessly here.

The data contract must not move. The JSON comes from the properties of A_Attendance, A_StudentFeeMaster and A_AttendanceData, not from local variable names, so renaming locals cannot change the output. The UriTemplate strings are untouched. Only the region comments change to match them. The queries, the comparison of IsPresent against "P", the time formatting with "HH:mm" and the 1900-01-01 fallback date all stay exactly as they are.

A test should pin down that behaviour is identical. The project must compile with no remaining references to BindImage2. For a fixed school, date and department, the attendance GET should return the same JSON as before, including the appended times and the P/absent types. GetFeeDetails and GetFeeDetailsPTA should return the same fee details and deposit history for a known student. PostFeeDeposit should still run CalculateAmount against the fee heads and return the same receipt.